The top-players tab of the leaderboards screen does not work with the rest of the leaderboard code. The player row cell still uses the old UI component types, the old row-model and list-cell contract, and the old helper for invoking callbacks. Meanwhile the screen, its view and the alliance cell already use the project's current ones. The player row needs to work as a normal cell of the screen's player list. Each row should show rank, medal, level, name, alliance and trophies as before, and tapping a row's avatar should open that player's profile.

Today the cell's fields are typed as `IconButton`, `NumberLabel`, `LocalizedRichTextLabel` and `ResourceLabel`, pulled in through `UI.Common`. It implements `ICategoryCell<LeaderboardModel>`. `Setup` reads `model.Info`, `Ranking`, `Avatar` and `AvatarClickCallback`, and it wires the avatar through `ActionUtils.SafeInvoke`. The view now declares its player list as `OQF<HHF, PlayerLeaderBoardCell>`, and the row model now lives in namespace `A` as `HHF`, with fields `Z`, `Membership`, `AA`, `FA` and `IA`. So the cell no longer matches the list contract, the model it is handed, or the component types the view itself uses for its labels and buttons (`AYA`, `XHA`, `NGA`).

The fix is to bring the cell onto the same types rather than keep the old ones alive beside the new ones. Concretely, I swap `using UI.Common` for `using A` and implement `LQF<HHF>`. The button becomes `XHA`. The ranking, level, name and alliance labels all become `AYA`, and the trophies field becomes `NGA`. Matching by position, I map `GetSize`, `Setup`, `SetScale` and `Recycle` onto `FKF`, `IKF`, `JKF` and `EKF`. I map `SetText` to `KI`, `SetValue` to `NFF` and `OnSelectActions` to `LF`, and the callback now goes through `BOF.I`. Several of these member names are unclear to me, so I will check each one against the interface and component definitions rather than trust their order alone. Adapting the old types to the new interface would leave two parallel UI stacks, and the view and the alliance cell already moved, so converting this cell is the consistent choice.

The behaviour itself stays as it is. The size stays 140, and the comment says this must remain equal to the list's CellSize. A rank of 0 or less shows "-" and hides the medal icon. The sprite choice falls through to `_third` for any rank other than 1 or 2, but the icon is only active when the rank is above 0 and below 4. A null `Membership` hides the alliance name. The player id is captured when the cell is bound, so a recycled cell gets the new id on its next setup. `SetScale` and `Recycle` stay empty.

Besides this file, `LeaderboardView` and the screen type have already made the same type moves, and the model file has already moved into `A`. Any serialized references in the cell prefab probably need checking, so the fields still bind to the right components after their types change.

A test should open the screen from the HUD with another player founding an alliance first. It should wait until a `PlayerLeaderBoardCell` appears under `_playerContentTransform` and check that the client's own ranking label reads "2". It should also check that the first row reads rank "1" with that alliance's name. Tapping that row's `_avatarButton` should then open the profile screen, and the profile should show the same alliance. That pins down both the binding and the captured player id.